The bunker simulator report shows a status icon for each port row (bunker, no bunker, transit), but the icons go through an SVG loading path that we want to stop depending on, probably because it renders poorly or inconsistently in reports. The report icons should come through the same general image conversion the rest of the application uses. The icons shown for each port consumption option must stay the same.

Right now, for each port consumption option, the report picks an icon from InstanceHolder2652.BunkerIcon(), InstanceHolder2662.NoBunkerIcon() or InstanceHolder2672.TransitIcon(). It then passes the icon through ReportImageLoader.LoadSvg before ReportImageSourceFactory.ToImageSource wraps it. The Auto-style branch checks PortBunkerChecker.IsFilled twice and returns null if neither check holds. Exclude, Include and Manual each map to a fixed icon. I'll switch every one of these calls to ImageConvert.ToImage. That keeps the icon selection and the ToImageSource wrapping exactly as they are, so only the decoding step moves. I'm not touching the icon sources or the branching logic, because the problem is only how the raw icon data becomes an image.

BunkerSimulatorReport2 does the same LoadSvg call on its byte array in the apck handler, so it has to move too, or the two reports would diverge. Its null guard on the array stays. I still need to check whether ImageConvert.ToImage handles whatever format these icon resources actually are. I also need to check whether anything else calls ReportImageLoader.LoadSvg. A test should render each option, plus filled and unfilled ports, and confirm a non-null image source with the expected icon. The default case should still return null.